On Mono, grid cells built from the model show stale values. The grids run in virtual mode, but once a cell has been created it keeps showing the value the model held at build time. Later changes to the model's Value do not appear until the cell is rebuilt or updated explicitly. This affects text box, read-only text, combo box and check box cells. Displayed values should always come from the model through the virtual-mode path, so the grid reflects current data on every runtime.

Each model type's GetCellElement creates a DataGridView cell, sets Tag to the model object, and copies the model's current Value into cell.Value. This holds for the text box cell, the read-only text cell and the check box cell. The combo box version loops over its items and assigns Value only when an item equals it. The grids run in virtual mode and are meant to fetch values through CellValueNeeded. But Mono's cell displays a stored value when it has one and never asks the event, so whatever was copied at build time stays on screen.

The fix is to stop storing a value when building cells. The Tag stays, since that link lets the virtual-mode handler find the model and read Value. For the combo cell, the whole item-matching loop can go. Its only job was to decide whether to set cell.Value. An unmatched value already left the cell empty, and now every cell starts empty, so nothing is lost. The check for null items goes with the loop. The items are still added from m_value_list, which still throws if that list is null. I'm leaving UpdateCellElement alone: it still writes cell.Value directly, and its comment has to drop the comparison with GetCellElement. Whether that explicit write can go stale the same way on Mono still needs a look, as does whether CellValueNeeded reads Value for all four cell kinds.

A test should build a cell through each GetCellElement, change the model's Value, and check that the grid shows the new value through CellValueNeeded. It should also check that a fresh cell carries no stored value.